The chip body-name lookups across the project still go through extension helpers on the body enum, while other callers already read this metadata from one shared constants class. This getter should use the same source, so the old helper namespace can be retired without changing any returned name or error code.

Right now the getter casts `Config[ConfigTypes.IcBody]` to `IcBodyTypes` and calls `ToFirstString()` on it as an extension, once for the emptiness check and once for the return. Per the comment, the cast throws when IcBody is null, and the surrounding catch turns that into an `OverFlow` error and an empty name. The sibling classes are moving the same lookups, along with `ToChipEnable` and `ToFamilyType`, to static calls on `IConstant`, and they drop their `Util` and `FileProject` usings. So this file has to follow, or it probably stops compiling once the extensions go.

I keep the cast to `IcBodyTypes` instead of switching to `(Enum)` as the other files do. Unboxing null to a value type throws, which is what feeds the catch. Casting null to `Enum` would not throw, so the null path could behave differently. I also leave the double lookup alone to keep the change minimal. A test should check that a valid body returns the same first string as before, and that a null IcBody still gives `OverFlow` and an empty string.